The search profile class carries a couple of small style warts that code analysis flags. DataFormat checks ParsingRules with an `is` test and then casts it a second time. The copy method stores the new profile in a local variable only to return it on the next line. I want both tidied into the idiomatic form so the analyzer stays quiet, with no change in behaviour. The same return-temp cleanup is wanted across the project.

Today DataFormat tests `ParsingRules is ISdfFormatter` and, when the test passes, casts ParsingRules to ISdfFormatter again to read FormatterName. Otherwise it falls back to "MetaScope Excel". Null fails the `is` test, so it also gets the Excel name. A pattern match with a declared variable keeps the same logic and does only one type check. It also keeps the null case and the fallback string unchanged, so the doc comment still holds. The copy method builds a MetaScopeSearchProfile with an object initializer, assigns it to `result`, and returns it. Returning the initializer expression directly is equivalent. The initializer contents stay untouched: the new Tolerance objects, the UniqueNameGenerator name, and ParsingRules shared by reference.

I'm doing the same inline-return cleanup elsewhere: the icon-to-ImageSource extension, the search-engine construction, the search result, and the cancellation-token helper. None of these changes behaviour, so existing tests should pass as they are. If I add tests, they should pin DataFormat for a formatter rule, a non-formatter rule and null. A copy test should check that the tolerances are independent objects while ParsingRules is the same instance.